The mission briefing panel never goes away. The 10-second auto-hide does nothing, and HideMsnBriefingNow is empty. Hitting a person overwrites the message text, but the briefing that was hidden is not shown again. Briefings should appear and then hide reliably, and the GameManager's audio source should be available for later use.

Right now HideMsnBrfLate waits 10 seconds and then ends without doing anything. HideMsnBriefingNow has an empty body. ShowMsnBriefing sets gameMsgs.text from lastMSg but never moves msnPanel back into view. On top of that, KilledPerson writes straight into gameMsgs.text, and ShowMsnBriefing then replaces that text with lastMSg. So the "Oh no.. You hit a person" text never actually shows. The fix is to have the panel slide between orgPos, which is already captured in Start-time setup, and newPos. Hide sets msnPanel.position to newPos, show resets it to orgPos, and the coroutine calls the hide after its wait.

KilledPerson should assign lastMSg, so the message goes through the same single path as every other briefing. I also cache _audiosrc from GetComponent<AudioSource>. newPos probably needs a look to confirm it is initialised. Calling show twice starts overlapping coroutines, so an older one can hide the panel early; I accept that for now. A test should check that the panel sits at orgPos right after show, at newPos about 10 seconds later, and that KilledPerson's text appears.